The death and spawn routines in our damage, health and spawner scripts are cluttered with locals that only receive the result of a cast Instantiate call and are never read afterwards. In the player's health script, four debris rigidbody variables are declared up front, far from the only places they are used. This makes the code harder to read and review. I want these routines tidied so that each instantiation reads plainly. Behaviour must not change: debris, explosions and projectiles still spawn as before, and the player's wreck still keeps the craft's linear and angular velocity.

In the player's health script, the death routine declares rigidbody, rigidbody2, rigidbody3 and rigidbody4 together at the top. Each is then assigned inside its own branch, guarded by deadReplacement through deadReplacement4. Each branch instantiates the replacement at the craft's position and rotation, casts it to Rigidbody, and copies base.rigidbody.velocity and angularVelocity onto it. No variable is used outside its branch, yet the shared declarations suggest they might be, and the numbered names invite copy-paste slips between branches.

Here the cast result is genuinely needed, because the velocity copy depends on it. So I won't drop the variable. I'll declare it inside each if block under one name, clone. Sibling blocks in C# may reuse a name, and each clone's scope ends with its branch, so nothing can leak into a later branch. The truthiness checks on each deadReplacement field, the instantiate arguments, and the order of the explosion, debris and ParticleEmitter steps all stay exactly as they are. I'll keep the existing comment about debris inheriting momentum with the first branch. The clone.rigidbody.velocity access form is unclear, but it is existing behaviour and I'm leaving it alone in this tidy-up.

The other scripts need a different fix, because their locals are assigned and never read at all. These are DamageReceiver_Boss, DamageReceiver_Simple, DamageReceiver_EnemyBase, SimpleSpawner and EnemySpawner. In those, I'll call Instantiate without a cast or assignment. The cast existed only to feed the dead local. Dropping it also means the call no longer depends on the prefab being the cast type. That is probably always true today, but the cast added nothing.

Testing should pin down behaviour rather than structure. On player death, each assigned replacement should appear at the craft's transform with matching linear and angular velocity, and unassigned slots should spawn nothing. On enemy and boss death, the debris pieces should still appear, with the first one still using the zero quaternion as before. Each spawner should still instantiate a projectile once its reload time has elapsed, update lastShot and increment spawnedCount. SimpleSpawner should still refuse to fire when ammoCount is zero or below.